The upper and lower value boxes (txtEditUHValue and txtEditLHValue) throw an unhandled exception when they hold text that isn't a whole number. This happens, for example, when someone pastes letters or a value too large for an int. It can happen while typing, on key release, or when focus leaves the box. The editor should ignore non-numeric text while the user is typing. When the box is left, it should restore the last accepted value, the same way an empty box already does.

Right now both KeyUp handlers only return early when the text is empty. Otherwise they call int.Parse on whatever is in the box and clamp negatives to "0". The Leave handlers also call int.Parse whenever the text is non-empty, and then round to the nearest 10. So pasted letters, stray symbols, or an out-of-range number reach int.Parse and throw. Keyboard filtering, if there is any, doesn't cover paste, and it doesn't cover overflow either.

I'll replace int.Parse with int.TryParse in all four handlers and fold the failure into the existing guard. In KeyUp, a failed parse returns early, exactly like an empty string. In Leave, a failed parse falls through to the same branch the empty case already takes, which the doc comment says restores the last accepted value. I'll update that comment to mention non-numeric text. I prefer this to catching FormatException or OverflowException around Parse because it avoids exceptions for ordinary input. It also reuses the restore path that's already there instead of adding a new one. The empty-string check becomes redundant, since TryParse fails on "", but keeping it is harmless and keeps the intent readable.

Some edge cases remain. A lone "-" while typing now just returns. Leading and trailing whitespace is accepted by TryParse's default styles, which is probably fine. Overflow and junk text should restore the value on leave. Negative numbers still parse, and their handling stays as it is. Tests should pin down that pasting "abc" and "99999999999" into each box raises nothing on KeyUp. They should also check that on Leave each box shows the previously accepted value, while valid input like 65 still rounds to 70.